The wait dialog's marquee progress can push the progress bar's Value past Maximum. This happens when the range is degenerate, for example Minimum and Maximum both 0. Setting Value past Maximum throws. The marquee animation should instead stay within the bar's range for every Minimum/Maximum combination.

In marquee style, the tick handler checks whether marqueeProgressValue equals prgWaitProgress.Maximum. If it does, it resets the counter to Minimum, then increments and assigns the result to Value. For a normal range this cycles through Minimum+1..Maximum. When Minimum equals Maximum, as with 0..0, the reset lands on Minimum, the increment makes it Maximum+1, and assigning that to Value overflows. The equality test also misses a counter that is already above Maximum, which can probably happen if Maximum shrinks between ticks, so the counter never resets.

I'll change the check to greater-than-or-equal so an overshooting counter still resets. I'll also clamp the assignment to Maximum with Math.Min, so a degenerate range holds at Maximum (0 for 0..0). Clamping alone would leave the counter climbing forever, and the reset alone doesn't cover Minimum equal to Maximum, so I need both. I'll update the comment to match. Tests should pin down that 0..100 still wraps from 100 to 1, that 0..0 stays at 0 without throwing, and that lowering Maximum below the current counter resets cleanly.